When I edit a group and change the address list number, a confirmation (message 3011) appears. If I answer No, the combo still shows the new list number, and saving moves the group to that list. Answering No should leave the group's list number, and its members, as they were.

The selection-changed handler for cmbAddressListNo marks the list as updated once page load is done. When message 3011 is answered No, it simply returns. By that point the combo already holds the new index, so the form keeps showing the new list and OK saves under it. The handler has no record of the previously chosen index, so it cannot undo the change. I will keep the last accepted index in a field, _addressListNoIndex, starting at -1. On No I write it back into SelectedIndex. Otherwise I store the new index at the end of the handler. Putting the old index back raises the handler again. An early return when SelectedIndex already equals the stored index stops that second pass from prompting again or setting _isUpdate.

I am not sure the field is filled before the user first changes the combo. At -1, a No would reset the combo to no selection instead of the original list. So I need to check how the form loads. The first selection during load has to pass through the handler or be stored in the field explicitly.

A test opens GroupDlg on a group in list "1" and sets the combo to index 1. It answers No to 3011 and presses OK. It should assert that the combo reads 0 again, that Subdbid is still "1", and that the members are unchanged.